Components can only be updated from a vault path today. Users want to point a component at a file on a local or network drive and switch between local and vault sources. The vault sign-in prompt must still appear only for vault paths.

Right now this command returns early unless `parser.PathType` equals `Objects.PathType.VaultPath`. The vault sign-in dialog is shown only for a vault path, with a vault service present, the user not signed in, and the caller asking for it. Path parsers now report their kind as `UpdatePathType`; `LocalFilePathParser` returns `PathOfLocalFile`, and the modify dialog sets `PathOfLocalFile` or `PathOfVault`. So the check has to compare against `UpdatePathType.PathOfVault`. I am not keeping the older enum next to the new one, because a single set of path kinds shared by parsers, the dialog and commands avoids mismatches.

I also add a `PlugIn` alias pointing at `...UI.Update.Plugin.PlugIn`, as another command file does. That is probably because the name `PlugIn` becomes ambiguous here, which still needs a look. Other users of the old enum probably need the same switch.

Tests should pin down two cases. A local-file path must never bring up the sign-in dialog. A vault path with the user not signed in, and the caller asking for it, must still bring it up.